The text style controls in the editor window set font family, bold and italic on the selected text. They ignore the alignment and underline choices, so picking one of those has no effect on the text object. Alignment and underline should apply along with the other style settings.

The routine that applies text style reads the font family from FontFamilyBox, falling back to "Segoe UI". It reads weight from BoldBox and style from ItalicBox, then pushes all three into each TextBlock through the local Apply helper. TextAlignmentBox and UnderlineBox exist, but nothing reads them here. The inspector elsewhere already selects the alignment by tag from the captured visual state, so the tag should be the enum name. I'll parse the selected item's Tag with Enum.TryParse<TextAlignment>. If there is no selection or the tag is missing, I fall back to Left rather than throwing.

Underline maps to TextDecorations.Underline when checked. When unchecked it becomes null, which clears any earlier underline instead of keeping it. I set both values inside Apply so every affected TextBlock gets them and the applied flag stays accurate. A test should confirm that Center and Right change TextAlignment, that toggling underline off removes the decoration, and that a missing selection gives Left.